When a print report is built from a bill type, user type and bill id, the print count that the data source returns is thrown away. Print2() called without a count then always prints one copy instead of the configured number. The configured count should be honoured.

In this constructor path I call _Global.GetPrintDataSrouce(vBillType, vUserType, nBillId, out nPageNumber). The count comes back in nPageNumber, but it is only a local, so _PageNumber stays 1. The comment says as much. That is why Print2() without an explicit count prints a single copy even when the bill type is configured for more. The fix is to copy nPageNumber into _PageNumber. I do it inside the branch that checks _TableArray is non-null and has tables. I could assign it unconditionally, but with no data the report keeps no sources and Print returns UnPrint, so the count doesn't matter there. Keeping the default avoids picking up a meaningless zero. I also update the comment so it no longer claims _PageNumber stays 1.

One edge case still needs a look: the data source could return zero or a negative count alongside real data. I should check how Print2() handles that, and whether it needs a floor of 1. A test should build the report with a stubbed IGlobalClass that returns data and a count of, say, 3, then confirm that Print2() without a count uses 3. A second test should confirm that with no data _PageNumber stays at its default.